The visualisation input event type in cmpvisuhandler is still called Fc, and its fields are aff and ajk. Nobody reading a HandleInput override can tell what it receives or what those fields mean. The wanted outcome is that the event type and the two fields it is most often read through carry descriptive names, used the same way everywhere. Behaviour must stay exactly as it is.

HandleInput in this element takes a cmpvisuhandler.Fc. It passes inputEvent.aff to Visuelembase.dvl to get a position. It then compares inputEvent.ajk with EventKind.bvf to decide whether to record the drag start point through bzj and cgf into ieb.ied and ieb.iee. Those names say nothing. ajk is plainly what event kinds get compared against, and aff is elsewhere compared with key codes 38, 40 and 37. So I am renaming the type to VisuEvent, ajk to Source and aff to Flags. Since HandleInput is virtual and other elements call it with casts to the event type, this is a rename across the whole project and not a local alias. An alias would keep two names alive, and a wrapper property would still leave the overrides with the old parameter type.

The same rename has to reach every signature and local that takes the event: gik and its scroll check, the date-time element's casts and key-code checks, Fbc's fbe field, dxu and fbr. The render target type Bf is being renamed to RenderTarget in the same pass. The rest of the body, including the Int16 conversion that can throw, keeps its exact logic. What a test should pin down is that an event of kind bvf still stores the converted start point and leaves position unchanged. The project also has to compile with no remaining references to Fc, aff or ajk.